The globalization helper, Sprachtools with its Translate method, is moving to WindowsControlLibrary, alongside other shared pieces, so that modules stop depending on a separate Fenvito.Globalization namespace. This customizing dialog still imports and fully qualifies Fenvito.Globalization. Once that namespace is gone the dialog will not compile. It needs to resolve Sprachtools from the new location and keep behaving as it does now: the same message boxes, the same translated captions and texts, and the same icons for errors, warnings and the "please select a class" hint.

Right now the file has a using directive for Fenvito.Globalization. Several MessageBox.Show calls also name Fenvito.Globalization.Sprachtools.Translate("") in full for the caption. Those calls are the error box in the early catch, the warning shown when checking a single class fails (that class is skipped and the rest still load), the information box when no SynapseTreeNode is selected, and the error box for NotImplementedException before Close(). The message text of the selection hint calls Sprachtools.Translate without qualification, so it relies on the using directive. Other modules in this move, such as PersonalModul, PostbuchModul and BelegeModul, now spell out WindowsControlLibrary.Globalization.Sprachtools.Translate, so I follow that.

I swap the using directive to WindowsControlLibrary.Globalization. That lets the unqualified call resolve. I also rewrite each fully qualified reference rather than dropping the qualification. That keeps the edit mechanical and matches the other files. The file already imports WindowsControlLibrary and WindowsControlLibrary.Interface, so the assembly reference should already exist. Probably no new project reference is needed, but I should check the project file. Fenvito.Data and Fenvito.Exceptions stay as they are, because only globalization is moving.

One thing to check is whether anything still in the Fenvito namespaces also defines a Sprachtools type. If one does, the unqualified Sprachtools.Translate could become ambiguous. Translate with an empty string for the caption should behave the same in the new class, but I want to confirm that. There is no real logic to unit test here. The file should compile against the new namespace with no Fenvito.Globalization reference left, and by hand I will trigger the "Bitte wählen Sie eine Klasse aus." hint and an unsupported-type path. That should confirm the captions and icons are unchanged and that Close() still runs after the NotImplementedException box.